The info property wrapper in EVRALIX.Project.Info probably no longer builds against the shared property-changed event arguments, which seem to expose the changed property's name under a different member. It should compile again and still refresh its shown value, display name, category and description when the underlying description changes.

The handler reads the changed property's name from the event arguments and compares it with the Strings constants. A change to IsRequired or DefaultValue refetches Value through propertyGrid.GetAttributeValue(infoDescription). A change to DisplayName, Category or Description copies that field from infoDescription into the wrapper. The handler reads the name as PropertyName, but the args type it receives probably exposes it as PropName now. That would explain why the related code elsewhere is being qualified as EVRALIX.Events to settle which Events type is meant. I could add a PropertyName alias on the args type, but that leaves two names for the same data. Switching this handler to PropName is smaller, and I keep every comparison and branch as it is.

Other readers of these args probably need the same rename, so I still need to search the project for them. A test should raise the event once for each of the five names and check that only the matching member updates. It should also check that an unrelated name changes nothing.